A camera path piece that comes back from the pool plays the camera along the spot where it was first placed, not where it stands now. Its control points are fixed in world space the first time they are built and never rebuilt. Each replay also inserts one more "current camera" start point into the same list, so the list grows across uses. The path's points should be written relative to the piece itself, and they should follow it wherever it is placed. After each respawn, the path should start fresh with only one inserted start point.

Right now `CameraPathAnimator` keeps a public `points` list of `CameraPathControlPoint`. `EnsurePoints` fills it once, only when it is empty, from the child transforms' world `position` and `forward`. Both `Play` and `InsertStartPoint` call it, and `InsertStartPoint` puts a new point at index 0 of that same list. The list is never cleared. On a pooled object this causes two faults. The world positions are frozen at the first placement, and every run that inserts the camera's start point makes the list one element longer, so old start points remain in the path.

I want the authored data stored as local offsets, in a `listLocalPoint` relative to a `transPath` root, and the world-space list built from it lazily. A `Points()` accessor builds the list on first use from `root.TransformPoint`. If `transPath` is unset it falls back to the animator's own transform. `Sample` gets its list through the accessor, so `Play` no longer needs a separate ensure step. A `ResetPath` drops the cached list and stops playback, so the next access rebuilds from the current transform and the earlier inserted start point goes with it. I could instead keep reading children and rebuild on every `Play`, but that would throw away the inserted start point the caller has just positioned. Rebuilding only when the piece is placed again keeps that point. Every point's `trackDirection` becomes the root's forward rather than a per-child forward. That is acceptable for linear interpolation, but it is a behaviour change worth noting.

`CameraPathBLL` has to connect this. In its setup it assigns `transPath = transform` when the field is empty, and in `OnSpawned` it calls `ResetPath`. I need to confirm that the pool actually sends `OnSpawned` to this component. Existing prefabs that used child transforms or serialized `points` will also need `listLocalPoint` filled in, and I still need to look at those. With an empty `listLocalPoint`, `Sample` returns early as before, so nothing moves.

A test should spawn the piece at one position and play it, then despawn it and respawn it elsewhere. On the second play the sampled positions should match the new placement. After `InsertStartPoint`, the point count should be exactly the local count plus one. Calling `ResetPath` mid-play should stop playback.